Times entered with a lowercase or mixed-case suffix, such as "9:5 pm" or "9:05 Am", come out of CorrectSettingTimeFormat unchanged, so they never get padded to the two-digit form. Only uppercase "AM"/"PM" is normalised today. The suffix should be accepted in any case, and the output should always use uppercase AM or PM, e.g. "09:05 PM". This keeps stored times consistent however users typed them.

ChangeTimeFormat matches the time against a pattern that ends in [AP]M, and that part is case-sensitive. So "9:5 pm" fails the match and falls through to the branch that returns unmatched strings untouched. Padding is not applied, and the mixed-case suffix stays as typed. The hour and minute alternations already accept one or two digits, so the suffix is the only thing rejecting these inputs.

I'll build the regex with RegexOptions.IgnoreCase rather than widening the class to [AaPp][Mm]. That keeps the pattern readable and plainly says case does not matter. Ignoring case means group 7 can now capture "pm" or "Pm", so I'll uppercase it with ToUpperInvariant when formatting. Otherwise the output would differ depending on input case, which defeats normalising. The invariant version matches the InvariantCulture already passed to string.Format. The digit parts are unaffected by the option. Strings that still don't match are returned unchanged as before. I'll also update the doc comment example. Tests should cover "9:5 pm", "12:30 aM", and "09:05 PM" all producing the uppercase padded form, and a non-matching string being returned unchanged.